The adjacency helpers in PathUtils have parameter names that misrepresent their contents. The list that collects neighbours is called adjacentElements, but it holds integer ids, not board elements. The shared validity check and the up/down helpers call their dictionary frontElements even though the check is also fed the rear side's dictionary. Anyone reading or debugging the path-finding code is misled about what each argument holds and which side of the board it belongs to. I want names that say exactly what is passed, while the adjacency results stay exactly the same.

Right now the adjacency code in PathUtils works through a set of small private helpers: AddElementAbove, AddElementBelow, AddElementToRightFront, AddElementToRightRear, AddElementToLeftFront and AddElementToLeftRear. Each one computes a neighbour id with the matching Get…Id method and hands it to AddToAdjacentIfValid. That check adds the id to the list when IsIdValid(adjacentId) passes and the dictionary entry at that id reports IsFreeTile(). The logic is fine. The naming is the problem.

Every helper calls its List<int> parameter adjacentElements. That list only ever holds ids, and the method that builds it already returns a variable called adjacentIds, so the parameter name disagrees with both its type and its caller. The dictionary parameter of AddToAdjacentIfValid is called frontElements, but AddElementToRightRear and AddElementToLeftRear pass rearElements into it. So inside the check the name is simply wrong half the time. AddElementAbove and AddElementBelow also call their dictionary frontElements. Vertical movement probably applies to whichever side is being searched, so that name is likely misleading there as well. I'll confirm against the callers, but the side-neutral Get…AboveId and Get…BelowId methods suggest it.

My plan is to rename the list to adjacentIds everywhere. In AddToAdjacentIfValid, AddElementAbove and AddElementBelow I'll rename the dictionary to elements. I'm deliberately keeping frontElements and rearElements in the left/right helpers, because those are genuinely side-specific: they use GetElementToRightIdFront, GetElementToRightIdRear and so on, and the side name carries real information there. I could instead rename everything to a generic name, but that would throw away the front/rear distinction. I could also split AddToAdjacentIfValid into front and rear variants, but that duplicates identical logic just to make a name true. Making the shared check neutral and keeping the specific names where the code really is specific seems the right balance.

This fits the wider cleanup going on across the project. Elsewhere, a GetHashCode parameter moves from moveKey to element. IsMoveEmpty, which actually tests Size() > 1, becomes IsMoveStarted. IsHydrantOkCheck and IsDirectionValidBlockCheck become IsAdjacentOpen and IsNotObstacle. Set-name variables that were called packNames get their proper name, and the literal 16 gives way to LevelPack.LevelsPerScreen. The theme throughout is making names match what the values actually are.

Behaviour must not change. The condition in AddToAdjacentIfValid keeps the same short-circuit order: IsIdValid is evaluated first, so the dictionary is only indexed for a valid id. I'm not touching that ordering or any id arithmetic. All the renamed methods are private, so callers can only be inside this class. The one risk with a C# parameter rename is a call site using named arguments such as frontElements: …, which would stop compiling. I'll scan the class for those. Public methods like GetElementAboveId keep their signatures, so nothing outside needs to change.

Since this is purely a rename, the compiler catches most mistakes. A test should still pin down that adjacency output is identical for representative positions. That means an interior tile, tiles on each edge and corner where the Get…Id methods return an invalid id, and neighbours that exist but are not free tiles. These cases should be checked on both the front and rear dictionaries, so that the rear left/right paths through the renamed check are covered. If such tests already exist, running them before and after should be enough.